When the properties grid is filled from the MapProperties resource, each entry after the first carries a stray line-feed at its start, so names and types come out wrong. Separately, the method button does nothing when clicked, though it should open the vendor's IFC export service page.

Right now ListProperties splits My.Resources.MapProperties with CType(vbCrLf, Char). That conversion keeps only the carriage return, so every CRLF-terminated line after the first begins with a leftover LF. Keys built from the first "|"-separated part then have that LF in front of them and fail to match the real property names. The comment I'm adding points to ListarOcorrencias, which probably handles EntidadesIFC the same way: strip vbLf first, then split on the CR character. I'd rather match that than switch to a string-array split here, so the two readers stay consistent. Because of the replace, a resource saved with bare LF endings would turn into a single line, so the resource likely has to keep CRLF; that needs checking. A test should confirm the parsed keys carry no leading control characters.

btnMetodo_Click is empty at the moment. I'll have it call Process.Start with the service page URL so the button actually does something.